Picking a texture quality level in the video settings currently does nothing in Unity: the chosen preset is never applied. Choosing a level should actually change the engine's texture resolution and mipmap streaming settings, and a saved texture level should take effect when settings load.

Today TextureQualitySettings.Set has an empty body, so none of the preset's fields reach Unity. That is why selecting a texture level has no visible effect. The fix is to copy each field into Unity's global QualitySettings as one set. _textureQuality goes to masterTextureLimit. _memoryBudget, _renderersPerFrame, _maxLevelReduction and _maxIORequests go to the matching streamingMipmaps properties. I am writing straight to the global QualitySettings rather than keeping some separate state, because these are engine-wide values and the preset class only exists to hold them. I also need to update the class summary, which currently says Set applies nothing.

Because loading now applies a texture level, the settings loader needs a QualitySettingsMap whose texture levels include the saved level. The test setup has to build a map holding a low preset with _textureQuality set to 1. The boot setup in Program probably also needs a SettingsLoader with a map asset. The round-trip test should save textureLevel as low, reload, and assert that masterTextureLimit is 1.